The two DesktopScan error-path tests only check that the call returns true and that nothing lands in the target folder. They do not show why the scan ended. An empty-scanner run could still open the document tray, or a missing-scanner run could fail for some other reason, and both tests would pass. The tests should pin down the actual path each run takes, including the messages the user sees.

Right now the empty-scanner test asserts DesktopScan returns true and that the "Leer" target has no files. The no-scanner test asserts true and that the "Ohne" target doesn't exist. A finished scan with no settings file opens the tray afterwards, while an aborted one skips it. So for the empty-scanner case I delete the settings file (data dir plus Constanten.EINSTELLUNGSDATA) before the call. I also give the assertion a message saying a false result means the tray opened. In a finally block I write back an EinstellungObject with bScanDokumentenkorbVerknuepfung false, so other tests still get a settings file whatever happens. Probably the fixture normally provides it that way, which still needs a look. Clearing scan.Meldungen.Texte first and asserting it is empty afterwards confirms the abort is silent.

For the no-scanner case, no resolution gets read, so when OK starts it parses an empty dpi box. The form reports that failure. I clear Meldungen first and assert the single text "Input string was not in a correct format." That message is culture-dependent, but exact equality is what pins this path down.